Installing manifest entries whose files live inside a zip archive does not work. The check decides "is this zipped" from the wrong name, the archive is opened from the wrong location, and web downloads save to a different place than the file path the rest of the code uses. Zipped and downloaded files should install correctly.

Right now the zip branch tests `source.ToLower().IndexOf(".zip")`, but `storage` is the name of the container file. It is also `storage` that gets checked with `File.Exists(path + storage)` and added to `zips`. So testing `source` misses entries whose storage is a zip. When the branch is taken, `ZipStorer.Open(source + storage, ...)` builds a path that mixes the entry name with the archive name, not the local location `path + storage` that the existence check just confirmed. I'll make the `.zip` test use `storage` and open the archive from `path + storage`, so the test, the check and the open all agree.

In the download branch, `webget.DownloadFile(web + storage, folder + storage)` writes to `folder + storage`. I'll write to `fp` instead, which is probably the target file path the surrounding code expects. I still need to confirm how `fp` is computed. A test should cover an entry stored in a zip that sits under `path`, and a non-zip web download ending up at `fp`.